In the glass–film glued couple form, the faces the user picks are not passed to the calculation. These are the face of the film to extract, the face of the film on the new support, and the face of any coating on that support. Input files should be built from the option buttons the user actually checked.

Today the run handler checks its inputs and then goes straight to Creation_fich_entree_Spectral_Couple_Verre_Film, Creation_fich_entree_Couple_Verre_Film and Lancement_Couple_Verre_Film. Nothing in between sets Pos_film_ini, Pos_film_fin or Pos_Couche_verre_supp from the form, so the writers probably read whatever those public shorts already hold. I will set all three from the radio buttons just before the input files are written. Pos_film_ini is 1 when OptVerreFilm00 is checked, otherwise 2. Pos_film_fin is 1 for 04 or 07, otherwise 2. Pos_Couche_verre_supp is 0 without a coating, otherwise 1 for 02 and 2 for 03.

The coating face depends on Existance_Couche being current. So CbExistCouche_SelectedIndexChanged has to set that flag and toggle the controls. It also has to restore 04/05 on "Non", because otherwise nothing re-enables them once 02 or 03 is chosen. The sibling forms need the same treatment with their own variables. A test should check each face combination, with and without a coating, and confirm the coating position is 0 when there is no coating.